The payload type that carries per-player input changes, which the server relays to other clients, has the opaque name CommandData2. Its name says nothing about what it holds. The type should be renamed so that it plainly describes remote player input. Every place that receives, forwards or applies that payload should use the new name. Behaviour must stay exactly the same.

Right now NetworkBootstrapper registers OnServerReceivedInputChange with payload type CommandData2 and routes it to a ForwardCommand. ForwardCommand casts its injected data to CommandData2 and hands it to RemoteInputDispatcher. ApplyInputs then iterates the payload's lfr entries and feeds each CommandData2.PlayerInput into RecordInput, which writes into the player's timeline history. The name CommandData2 hides all of this. It reads like a leftover second version of some generic command, not an input snapshot from remote clients. I want the name RemoteInputData, which lines up with RemoteInputDispatcher, the class that consumes it.

This is a pure rename, and the bootstrapper registration has to match what the command expects. ForwardCommand.Inject uses an `as` cast. If the Dispatch generic argument and the cast target disagree, _data silently becomes null and no compile error flags it. So I am changing the Dispatch type argument, the field and cast in ForwardCommand, the ApplyInputs parameter and the nested PlayerInput reference in RecordInput together. The class declaration and its serialization also need a look. If anything keys on the type name, such as a registry or reflection, the wire format could shift. A test should push an input-change event through the handler and check that RecordInput still reaches the timeline for each player in lfr.